The bounding-box loop that computes per-curve extents uses the opaque locals a, b, e and f, so it is hard to see which is the minimum or maximum X or Y. Rename them clearly, with no change in behaviour, so the code reads correctly and is easy to review.

Right now the loop over curves seeds four doubles from the first point: a and b from c.X[0], e and f from c.Y[0]. It then widens them as min X, max X, min Y and max Y. The box is stored as { a, e, b, f } and the span as Math.Max(b - a, f - e). The letters give no hint of their roles, and the order a, e, b, f in the array makes that worse. That is the whole problem. The logic itself is sound.

I will rename them x0, x1, y0 and y1. That matches the min-corner and max-corner naming already used elsewhere in the codebase, for example x0 = box.MinX and so on. The stored array becomes { x0, y0, x1, y1 }, which is the same order as before. The span and the two-statements-per-line comparisons stay exactly as they are.

Nothing downstream should notice, because the array layout and the spans values do not change. A test that pins boxes and spans for a small curve set would confirm the output is identical before and after the rename.